In `Tank.FindAround`, the local that tallies how many of the four adjacent cells match `targetCharacter` is called `num`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, with its behaviour unchanged.

`FindAround` asks the `MapController` for the thing at the cells to the right, left, up and down of `currentPosition`. It increments a local for each one that equals `targetCharacter` and returns the total, which the doc comment says ranges from 0 to 4. The local is named `num`, which only says it is a number. A reader has to trace the increments to learn that it is a count of matching neighbours.

I'm renaming it to `count` and leaving everything else alone. That means the same four lookups, the same `Equals` comparisons and the same return value. I'm not pulling the repeated `GetComponent<MapController>()` calls into a local, even though the method invites it, because that goes beyond a rename. The variable is local to the method, so no other code has to change. Behaviour is identical, so existing tests of `FindAround`, if there are any, should pass without edits. A test could check that 0 to 4 matching neighbours give exactly that count.